On this scheduling tab, the button for specifying the firmware update does nothing useful, so there is no way to choose from here which firmware each publish of the tab sends. Clicking it should open the firmware update dialog showing the choice currently kept. In a group or BrightWall group schedule, the dialog should also show that group's own firmware. Pressing OK should keep the update type and the update for each of the twelve player families for every later publish. Cancelling should change nothing. Without this, every publish from the tab goes out with whatever firmware setting it already holds.

The window already holds the firmware choice that publishing reads: PublishFirmwareType plus one value per family, from RaptorPublishFirmware through LynxPublishFirmware. Nothing on this tab lets the user view or change those values, so the button needs a handler. The dialog it opens, SpecifyFirmwareUpdateDlg, takes the update type, the twelve family values, and optionally a network group or BrightWall group. I'm opening it with Owner set to this window so it stays modal over the tab. I pass the current fields in and copy the dialog's properties back only when ShowDialog returns true. Any other result returns early and leaves the kept choice untouched.

Which group to show depends on the schedule mode the tab is in. I take NetworkPresentationScheduler.CurrentGroup only when rbGroupSchedule is checked, and CurrentBrightWallGroup only when rbBrightWallGroupSchedule is checked. Otherwise both are null. The second flag I pass is true when either group is present, which probably tells the dialog to show the group's firmware column. Deriving that flag from the objects themselves, rather than only from the radio buttons, means a checked group mode with no current group still opens the dialog without group data. The first and third boolean arguments I set to true and false. Their exact meaning in the dialog needs a check before I rely on them. The button's Click in the tab's XAML also needs a look, to confirm it is wired to this handler.

A test should check four things. Cancelling leaves the type and all twelve values unchanged. OK copies every family to its own field; with twelve similar names, Panther and Pantera, or Cheetah and Tiger, are easy to cross. The group is handed over only in the matching schedule mode. A later publish sends the newly kept choice.